The option risk manager code still references the old TORREBEX framework namespaces, along with several SELLAFEN namespaces that are no longer used, and some fully qualified type names that no longer resolve. It should build against the HSUCF framework, like the rest of the solution that is moving to HSUCF, without stale imports or outdated qualifiers.

This file imports TORREBEX.Core, TORREBEX.Log and TORREBEX.WPF.Core. It also imports namespaces such as SELLAFEN.CollectionController, SELLAFEN_OptionRiskManage, SELLAFEN.EntrustOrder and SELLAFEN.Authorization, which it probably no longer needs. AddStockOptionCode takes a parameter typed as Gof.Stock.Model.OptionCodeItem and compares OptionType against SELLAFEN.DataCenter.OptionType.Call. Other files are switching from TORREBEX to HSUCF in the same way, so I am swapping the three TORREBEX usings for their HSUCF equivalents and removing the unused SELLAFEN imports.

For the option code type, I plan to drop the Gof.Stock.Model qualifier and let OptionCodeItem resolve through the usings that remain. SELLAFEN.DataCenter stays imported, so I can shorten the full qualifier on OptionType.Call to plain OptionType. The risk is ambiguity: if HSUCF.Core or another imported namespace also declares an OptionType or OptionCodeItem, the short names will no longer resolve. I still need to check which namespace each one actually binds to. The main test is a clean compile. Beyond that, adding a Call option code should still link COptionCode to this quotation's UnderlyingCode and set OptionQuotation to this.